The trial-streak part unlocks in the garage controller are recorded under the wrong kind of part. When a player reaches a streak of 2 to 6, the game unlocks cosmetic part types (body, spoiler, exhaust, wing, wheel). The rest of the game tracks unlocked parts by the performance-part list instead (engine, transmission, exhaust, nitrous, body). As a result, streak rewards can grant and check parts that do not match what chests, career rewards and the part screens consider unlocked. The streak rewards should unlock, in order, engine, transmission, exhaust, nitrous and body. The "already unlocked" check should follow the same order.

The controller has two parallel switches today. The first runs on nType and calls NetCacheDataManager.Instance.unlockPart once per level, cumulatively: case 2 unlocks one part and case 6 unlocks five. The second runs on nContinueTrail and ANDs isPartUnlock results into antoUnlock across the same cumulative set, to decide whether the car's streak reward has already been fully granted. Both switches cast CarManager.CarPartType values (BODY, SPOILER, EXHAUST, WING, WHEEL) to int and pass them as the part index.

That index space is wrong for the part-unlock store. The career reward config reads its "part" field as CarManager.CarPart. The chest code passes a plain int index to isPartUnlock to decide whether a drawn part is a duplicate. So NetCacheDataManager's per-car part flags are probably keyed by CarPart. Casting CarPartType into that API unlocks whatever CarPart happens to share each integer, which is probably not the intended part. Exhaust, for example, exists in both enums but probably does not have the same numeric value in each. I will check the enum declarations to confirm, but the intent is clear either way: streak rewards are performance parts.

The fix is to switch both switches to CarManager.CarPart, in the progression ENGINE, TRANSMISSION, EXHAUST, NITROUS, BODY. Each level keeps the cumulative pattern it has now, so level n still grants the first n−1 parts of the list. I could collapse each switch into a loop over an ordered array of parts and a count derived from the level. That would remove the duplication and stop the two switches drifting apart. I am keeping the switches for now to limit the change to the part identities and leave the control flow alone. If they are ever reordered, they must stay in lockstep. That is the one real risk in this structure, so I will edit both together with the identical sequence.

Edge cases. Levels below 2 and above 6 fall into default and do nothing, in both the grant and the check. That stays as it is. Because antoUnlock is an AND over the set, any mismatch between what the grant unlocks and what the check queries would leave the check permanently false. The reward would then be re-offered or re-granted every time. Existing saves may already hold flags written under the old, misaligned indices. Those players may show a stray unlocked part and miss an intended one. Whether that needs a migration is a separate question for NetCacheDataManager's data, not for this controller.

Other places probably need the same correction. Any other caller that feeds CarPartType into unlockPart or isPartUnlock should be found and fixed. The UI that shows streak rewards should list the same five parts in the same order. CarPartType itself probably stays, since skins and visual slots likely still use it. It is just not the right key for this API.

A test should grant each streak level from 2 through 6 on a fresh car. After each grant it should assert three things: isPartUnlock is true for exactly the expected CarPart values, the already-unlocked check for that level returns true, and it returns false for the next level up. It should also confirm that a chest part drawn for one of those unlocked parts is flagged as a duplicate. That shows the chest code and the streak code agree on part identity.